Several spots in the models code use cryptic or misleading local variable names. In the field service meeting handlers, the weekly schedule found or created for a Monday is called `fsl`, which looks like a leftover abbreviation for a "field service log", not a schedule. Similar names such as `log`, `wit`, `kvp`, `cong1`, `asignment`, `people` and `fieldServiceMeetings1` appear in related files. I want these locals renamed so each name says what the object is. This should be a readability cleanup only, so the code is easier to read and review. Behavior must not change at all.

There are three places in this file that handle field service meeting changes: an add path, a property-changed path and a third similar block. Each checks whether the meeting's date falls between `DateTime.Now.AddDays(-6)` and `DateTime.Now.AddMonths(ProgramConstants.MONTHS_TO_SEND_FIELD_SERVICE_SCHEDULE)`. In the property-changed path the check also requires `e.PropertyName != "SendToAppDate"`. When the check passes, the block gets the Monday of that week with `HelperMethods.GetMondayOfWeek`. It looks up a `FieldServiceSchedule` in `FieldServiceSchedules` by `Date.Date`, creates and adds one with that Monday if none exists, then sets `SendToApp = true` and `SendToAppDate = DateTime.Now`. The logic is fine. The trouble is that the local holding the schedule is named `fsl`, which tells a reader nothing and hints at the wrong type.

The fix is to rename `fsl` to `fieldServiceSchedule` in all three blocks. That matches the type name and the collection it comes from. The same cleanup is going on elsewhere in the models, where I rename `log`, `wit` and `kvp` in the send-to-app reset loops to `fieldServiceSchedule`, `publicWitnessingReservation` and `duty`. The goal there is the same: the loop variable should be named after its type.

One obvious alternative is to pull the repeated find-or-create-and-flag block into a shared helper, since the same dozen lines appear three times. That would be a worthwhile refactor, but it is a structural change with its own review cost. Mixing it into a pure rename would make both harder to check. I keep this change to names only and leave the extraction for later, as a separate piece of work.

The edge cases come from C# scoping rather than logic. Each new name has to stay unique within its enclosing method and not shadow or collide with another local, parameter or lambda variable. The lambdas here use `x`. The enclosing method may already have some local called `fieldServiceSchedule`; I probably need to check each of the three method bodies for that before relying on the compiler. Member names matter as well: any field or property named `fieldServiceSchedule` in the class would now be shadowed by the local, which compiles without complaint but is confusing. Every use inside each block has to be renamed together. Those uses are the null check, the object creation, the `Add` call and both property assignments. Any leftover reference to `fsl` would fail to compile, so a clean build confirms the rename is complete.

Outside this file, the companion renames follow the same rule. One also fixes `asignment` to `assignment` and another renames `people` to `localNeed` in `DeleteLocalNeed`. In each case every reference in scope has to be updated, including calls like `LogWriter.WriteAddUpdateDeleteDataLog` and `Delete(timestamp)` that take the variable.

No new behavior needs testing, but existing coverage should still pass without changes. Tests should confirm three things. First, adding or changing a field service meeting within the date window flags the existing Monday schedule, or creates one. Second, an out-of-window meeting does nothing. Third, a change to `SendToAppDate` does not trigger the property-changed path.